In the setup application, saving camera settings fails when a camera's stored pan/tilt type is not one the pan/tilt combo box offers. Saving should go through and keep the camera's existing pan/tilt type, so the other edits on that camera are not lost.

When the edited values are written back for each camera pair, pair.Value.PanTiltType is set from cameraInfo.PanTiltType.SelectedValue through a direct int cast. The comment there already assumes the combo has a selected item holding an int. If the camera carries a pan/tilt type that is not among the combo's entries, the combo probably ends up with no selection and SelectedValue is null. The cast then throws, and the write-back for that camera stops partway through.

I'd rather guard at this assignment than coerce the combo into a default choice when it loads. A default would quietly overwrite a value the user never touched. A null SelectedValue will keep pair.Value.PanTiltType as it is, and a real selection is still cast as before. The shared values assigned afterward, such as GetTarget, are unaffected. A test should load a camera with an unlisted pan/tilt type, save without touching the combo, and expect no exception with the original type kept. A second test should confirm that a listed selection is still stored.